The last word of a typing text is always counted as wrong, even when it is typed correctly. This lowers the correct-word count, raises the wrong-word count, and colours that word as wrong, so a flawless run never scores clean. A correctly typed last word, ended with a space or Enter, should count as correct and turn green like every other word.

When the user presses space or Enter, the handler compares Label6.Text, the word being typed against, with RichTextBox2.Text, what was typed, including the space or Enter just pressed. The existing comment assumes Label6 always carries a trailing space to match. That holds for every word except the last one, which has no trailing space. So k1 = k2 can never be true for it, and it always falls into the wrong branch. I could append a space to the last word when filling Label6, but then Enter would still not match, and anything else that reads Label6 might be affected. Trimming trailing white space from both sides, with TrimEnd, covers space and Enter the same way and leaves the source text alone. I also rewrite the comment so it no longer claims the trailing spaces match. While here, I declare sorgu as a local String in the insert routine and in bul1 rather than assigning to a shared variable, so one routine's query cannot leak into another. The other places that still use sorgu probably need a look.

The test should type the whole text followed by a space. It should then check that the correct-word label equals the number of words, that the wrong-word label reads 0, and that the last word's span is coloured green.